A view animated with ViewEffect only ends up in the right spot when its parent sits at the canvas origin. Placed under a parent that is offset, the view can drop into the wrong place, so screens that nest their views inside groups look misaligned. The view should start the same distance above its placed position and settle exactly where it was put, whatever its parent's position.

The current PartsTests scenario builds the view directly under the canvas at (1, 2). It checks that the view starts at (1, 11) and comes to rest at (1, 2). Because that parent sits at the origin, local and world coordinates give the same numbers. A ViewEffect that stores one kind of position and writes back the other passes this test unnoticed. That mix-up is probably why views under offset groups land in the wrong place. The fix belongs in ViewEffect: it should remember and restore the target's position in a single coordinate space. The exact code there still needs a look.

For the test, I add a CanvasGroup child called "offset" at (3, 0) and put the view under it at (4, 1). The existing steps stay as they are. The expectations become (4, 10) at the start, which keeps the same 9-unit rise, and (4, 1) after the same frames. Using a non-zero parent offset is what makes a space mix-up show as a wrong position. Other PartsTests checks such as the button scale and the scroll content should stay unaffected.